Tanks and the miner decide whether they face their next guiding point by an angle check, and it seems to work one way round only. A point that lies just a few degrees to one side can be treated as far off course. The unit then keeps turning when it is already lined up, so it is slow to reach its point. Alignment should count the same on either side. Tests should pin down the faster miner trip and check that a car rejoins its route on its own.

In `Tank`, the turn toward `guiding_point` compares `angle_360(m_transform.up, need_rotate_angle)` against 10 degrees. `SelfMine` does the same against 3. The name suggests `angle_360` gives a full-circle angle measured in one direction. If so, a point slightly on the "wrong" side reads close to 360 and trips the threshold, and the unit keeps rotating until it has turned nearly a full circle or crossed back over. I need to check that helper before relying on this. The fix is to use `Vector3.Angle`, which is unsigned and at most 180, so the threshold is symmetric. I could keep `angle_360` and also accept values above 350 (or 357). That mirrors the thresholds and spreads the logic around, so I prefer the simpler call. I still need to look at whether the code that picks the turning direction reads this same value. If it does, the sign it needs must come from somewhere else.

In the tests, the miner should now line up sooner. In G5, the wait after the drag retarget drops from 15 to 14 seconds before both mines read 55, and that pins the quicker trip. The check that a car whose target leaves attack scope runs exactly one `MoveByGuidPoint` currently sits in the middle of the placement test. I am moving it into its own fact: build the scene with 2 and reached 3, drag `SelfCarPlatform` to (0, 160), play 2 seconds, then call `TargetLeaveAttackScope`. That way it no longer depends on where the earlier cars happen to be.